In the invoice form, both the payment dialog handler and the reception dialog handler start their 60-second timeout before the dialog opens. Time the user spends in the dialog counts against that budget, so after a long session the party lookup and label refresh that follow an OK can be cancelled straight away. Each 60-second window should cover only the work after the user confirms, however long the dialog stays open.

In both handlers, `token` is built from a `CancellationTokenSource` with a 60-second timeout right after entering the try block. That happens before `GetPardakhtAsync` or `GetReceptionAsync` is awaited and before `frm.ShowDialog(this)` blocks. The existing comment admits the problem: the timer runs while the user sits in the modal dialog. A long session therefore leaves little or no time for `frm.KhazaneItem.GetTafsilAsync(system, token)` and the later refresh calls. The cause is simply where the token is created. The consumers are correct, and so is the timeout length.

I'll move the token's creation inside the `if (frm.ShowDialog(this) == DialogResult.OK)` block in both handlers and rewrite the comment so it no longer describes the dialog problem. Neither `GetPardakhtAsync` nor `GetReceptionAsync` receives the token, so moving it after them changes nothing for those calls. A cancelled dialog now builds no token at all. I'm not lengthening the timeout, because a bigger number would still be consumed by an arbitrarily long dialog session. I'm also not restarting the token partway through, because scoping it to the confirmed branch is simpler. In the reception path the party is not loaded before the `TafsilGuid` comparison, and I'm leaving that as it is. The token there is probably used by calls further down, which still need a look to confirm they read the relocated variable. A test should keep the dialog open past 60 seconds, then confirm with OK, and check that `GetTafsilAsync` and the later refresh are not cancelled.